In the scroll drag handler, the per-frame finger movement sits in a variable called `tempPos`, which reads like a position rather than a movement. Give it a name that says it is the horizontal delta since the last frame, so the drag logic is easier to follow. Behaviour must not change.

The handler subtracts `lastTouchX` from the incoming `pos`, stores the result, updates `lastTouchX`, and then adds that value to the x of `Buttons[currentButton]`'s local position. The comment above already explains that only the movement since the previous frame is applied, for example a shift of 12 when the finger goes from 400 to 412. Even so, the variable is called `tempPos`, which suggests an absolute position. A reader could easily mistake it for one, particularly because `currentPos` is read a few lines later and holds a real position.

I'll rename it to `deltaX`, matching the comment and the axis it drives. The rename touches only the declaration and the single use in the `Vector3` passed to the position update. The arithmetic, the update of `lastTouchX` and the branch choosing `newId` all stay as they are. Since this is a pure rename, no new test is needed. Any existing drag test should still see the button move by exactly the finger's movement per frame.